Some local names in the installer download step say the wrong thing. The variable for the temporary downloads folder is named as if it were an archive file. The regex that strips the leading "installer/" prefix from archive entries is called moduleRegex, though it has nothing to do with modules. Readers of this code, which checks download paths and filters extracted files, can be misled by these names. The variables should be renamed so they say what they hold, with no change in behaviour.

The method builds a FileInfo from "/tmp/seltalia" combined with "downloads". It creates that directory if needed, adds a trailing separator to get downloadFolder, and resolves the archive path from the package file name supplied by the server. That FileInfo points at a folder, but it is named temporaryArchiveCompressFile, which makes the existence check and the prefix check look as if they deal with a file. I plan to rename it temporaryFolder. I leave its type and the Exists check alone, since the comment already notes that FileInfo.Exists is false for a directory and that CreateDirectory does nothing when the folder is already there. Switching to DirectoryInfo would change behaviour, and this is meant to be a rename only.

The regex anchored on "^installer/" is used in the ExtractZipFile name mapper. Entries that start with "installer" (case-insensitive) have any leading lowercase "installer/" removed, and all other entries map to an empty string. Calling it moduleRegex hides that purpose, so installerPrefixRegex is a better name. The pattern and the RegexOptions.Compiled flag stay the same. I also leave alone the small mismatch between the case-insensitive StartsWith test and the case-sensitive regex, because that is behaviour, not naming.

Both names are locals, so I need to update every use in the method, including any further down that I should check, and nothing outside the method is affected. Sibling files are getting the same kind of cleanup, with misspelled or vague names fixed. No new test is needed. The existing extraction and download-path tests, if there are any, should pass unchanged, and that confirms the rename alters no behaviour.